Several test classes each keep their own private copy of the same helper that returns the name of a character's current state: the drone, hunter-killer mini and chicken tests all define it. The start test instead writes the type-name lookup out inline. This duplication makes the tests noisy and means any change to how a state is identified has to be made in several places. I want one shared way for tests to ask what state a character is in, used consistently across all these tests, with their assertions otherwise unchanged.

Right now DroneTests, HunterKillerMiniTests and ChickenTests each carry an identical private static State(Character) that returns character.state.GetType().Name. StartTests does the same lookup inline in its "Sleeping" assertion. Every test compares this string against names like "Waiting", "Shoot", "PostShoot", "MovingToPlace", "PreShoot", "MovingToCover", "Stunned", "WakingUp" and "Walking". The logic is trivial, but it is repeated, and nothing says in one place what these names mean.

The tests already share a static World class, which holds RunUntil and Step and is what every test polls through. A state accessor belongs next to RunUntil, since most calls are World.RunUntil(() => State(x) == "..."). So I put a public static State(Character) on World with the same body and a short doc comment. The comment notes that the name may come from a class's own nested state type. That is why the test compares the bare type name rather than a full name or a type check: a Drone's "Waiting" and a Chicken's "Waiting" are probably different nested classes that share a simple name. I considered a generic base test class, but the tests don't share a base, and a static helper on World fits how they already call RunUntil.

Because the body is unchanged, every assertion keeps the same meaning. I delete the three private copies, switch each call site to World.State, and replace the inline expression in StartTests. The direct accesses to hunter.state.duration stay as they are, since they read duration, not the state name. I still need to check whether any other test files declare their own State helper or use the GetType().Name pattern. If one keeps a private State, its unqualified calls would still resolve to that local copy, so nothing breaks, but the cleanup would be incomplete.

No new behaviour needs a new test. The existing drone, hunter, chicken and start tests pin this down by asserting the same state-name sequences they did before. If they pass unchanged, the shared helper is equivalent to the copies it replaces.